Editing an existing record currently loses who originally added it. After an update, the AddedBy value reflects whatever the save request sent, not the original creator. This affects offers, labs, lab departments, lab tests, manufacturers, medicine categories, medicines and ambulances. Offer image uploads have two more faults. A failed upload is still reported as a success and the new file name is stored. A form posted without a file overwrites the stored image name. Updates should keep the original creator. A failed upload should report failure and keep the old image. A missing file should change nothing. Tests should cover all three.

In the Offer model's save, the update branch calls db.Offer.Update(entity). That marks every property on the incoming entity as modified, AddedBy included. Clients do not send AddedBy when they edit an offer, so the column is overwritten with whatever the bound entity holds. The creator is lost on every edit. The other masters I want to cover (Lab, LabDepartment, LabTest, Manufacturer, MedicineCategory, Medicine, Ambulance) probably use the same Update pattern. I still need to look at each of them.

The fix I prefer is to keep the Update call and set the AddedBy property's IsModified to false on the returned entry. The other option is to load the stored row and copy the editable fields across. That means listing every column per entity and adds a read to each save. Excluding one property says exactly what is meant, and every other field still updates as it does now.

AddOfferImage has two separate faults. It calls cm.upload and stores the result in a local, but never checks it. If the write fails, the code still sets data.Image to the new name and saves, so the record points at a file that does not exist. I will return a failure Ret with FailedSaveMessage when the result is false, before the record is touched. The second fault is that data.Image is assigned unconditionally. When the form carries an Id but no file, the name is built from values that are only meaningful inside the file branch, and the stored image is replaced with it. I will assign the new name only when profilephoto.Image is not null and otherwise keep data.Image as it is.

The test needs a way to prove the creator survives. Saving as the test user and checking AddedBy would not work: the test user could be both the creator and the editor, and the assertion would pass either way. So the test factory gets a helper that works in three steps. It stamps the row with AddedBy = 42 through raw SQL, runs the save call it is given, and reads AddedBy back through a fresh context. A result of 42 means the update left the column alone. The helper builds its SQL from the table and key names the test supplies, so every call must use the real table name. The lab table's name, Loborations, is spelled oddly, and I will use it exactly as the database has it.

For each entity, the existing test already has an id from the GetAll/UpdateStatus flow. I will add one save carrying that id and the fields the test already uses, wrapped in the helper, and assert 42. For Offer, I will add an upload using the factory's too-long file name and expect status false. I will post a form with no file. Then I check that GetById still returns picture_Offer plus the id plus .png, the name from the earlier good upload. Last comes the AddedBy check through an Offer/Save that resends the same image name.

Portfolio and Service image uploads also get the too-long-name case, expecting status false. The existing image assertions after those calls confirm the stored name is untouched. I do not plan to change those models. I assume they already handle a failed upload, and the new assertions will tell me if they don't.